The style sheet parser misreads numbers when the machine's culture uses a comma as the decimal separator. It also throws instead of reporting an error when an expected character is missing near the end of the input. Numbers should parse the same on every locale, and that error should be logged without a crash.

The number reader slices the numeric text and calls `float.TryParse` with no culture. That uses the current culture, so a value like "1.5" fails or is read wrongly under a comma-decimal locale. Style sheet syntax is culture-independent, so I'll pass `NumberStyles.Float` with `CultureInfo.InvariantCulture`. Float style also allows a leading sign, a decimal point and exponents, which probably covers what the scanner before it accepts. That needs a `System.Globalization` import.

The second problem is in the "Expected '{c}', but got ..." path. It slices `Text` from `Pos.Index + tempOffset` for `nextIdentifierLength` characters, and the scanning loop can apparently leave that length running past the end of `Text`. The slice then throws before the error is ever logged. I'll clamp the slice length to what remains in `Text`. The length passed to `LogErrorAtCurrentPositionOffset` stays as it is, and whether that function handles an overlong span still needs a look.

Tests should parse a decimal value under a culture such as de-DE and check the result. A second test should feed input that ends right where a character is expected, and assert that an error is logged and nothing is thrown.